The item-state test class no longer fits its purpose. Its summary still carries a bracketed "[flat-items]" tag and claims to cover production tables. It also holds a test that builds the GUI's ProductPossibilitiesModel from a ProductionPossibilitiesState, which makes a flat-table decoding suite depend on GalroLio.GUI. The class should cover only inventory tables, decoded by the game's own code, with a plain summary. That keeps the suite focused, and the GUI model is better checked where it is actually used.

At the moment ItemStateTests mixes two concerns. The inventory tests decode slots and missing materials through the game's readers. The remaining test, ProductPossibilitiesModelIsBuiltFromTheCompanysProductionPossibilitiesState, feeds a raw production-possibilities record into a StateSynchronizer. It then checks that ProductPossibilitiesModelBuilder copies the material, module and product-type vectors across. That test exists only to exercise a GUI builder, and it is the only reason the file imports GalroLio.GUI. The same tidy-up is going on in neighbouring suites: the bracketed tags are being dropped from summaries, and standalone tests such as the hand-state watcher and backend handshake tests are being taken out. The levels tests are growing to follow states through a running session. So I'll probably rely on those session-level tests, or a GUI-side test, for production possibilities rather than keep a synthetic one here. I'll still confirm that some test exercises the builder before I drop this one.

The work here is narrow. I delete that test, remove the now-unused GalroLio.GUI using, and reword the summary to say "Inventory tables" without the tag. The inventory tests themselves stay as they are, including the single missing-material assertion on wood with amount 10. After the edit I'll check that nothing else in the file referenced the GUI namespace, so the build stays clean.